During a level, the paid skip button never appears, and finishing the rewarded video to skip does not move the player to the next level. Players should see the button after a delay, sooner after a restart, and a completed video should skip the level.

Right now, the level-start setup for the skip button only cancels any pending ShowSkipButton and BounceSkipButton invokes and never schedules a new one. RefreshSkipButton is an empty body, so nothing re-arms the button after a video. RewardedVideoToSkipCompleted only clears isShowingRV, logs, and calls the empty RefreshSkipButton. So the button can never show up, and a successful video has no effect. I'll keep the cancel-then-schedule order so repeated refreshes don't stack invokes. When IsSkipButtonAvailable() is true, I'll invoke ShowSkipButton after GameGlobals.showSkip1 if GameManager.instance.restarts is greater than 0, and otherwise after showSkip2. RefreshSkipButton will just delegate to the level-start setup. On success I'll call GameManager.instance.SkipLevel() before refreshing. A failed video only refreshes.

Outside this file, SkipButton.Bounce is empty and probably needs to play the "Bounce" animation. The plate's show path also needs a look, because it may never start its coroutine. Tests should pin down several things. The button stays hidden just before showSkip2 and appears after it. A restart brings it in by showSkip1. There is no button when no next level exists. A successful video advances level_id and unlocks the next level, and a failed one leaves the level unchanged.